Code across the A2B tool still refers to the shared objects holder and related types under the RALDAREN_A2B prefix, while the project is moving these names to the ADI_A2B prefix. The Field Monitor tab in this form reads and edits the shared list of monitored fields through the old name. Every reference needs to use the new naming so the project builds against the renamed types and stays consistent. The Field Monitor tab must behave exactly as before: same columns, same hex address text, same remove and reorder behaviour.

This form works with the shared list of monitored fields in four places. The tab-change handler returns early unless the selected tab's text is "Field Monitor" and the list is non-null. Otherwise it clears dgvFieldMonitor and adds one row per entry, filling the active flag, field name, device name, the address as "0x" plus ToString("X2"), and the read interval. The remove handler deletes the grid row and the list entry at the same index. The Move Up and Move Down handlers take a row and its FieldMonitor out at the same index and put both back at index - 1 or index + 1. Each of these goes through NodeProperties.RALDAREN_A2B_SharedObjects.fieldsToMonitor.

Nothing in that logic is broken. What has to change is the name. The shared objects class, the audio routing properties, the channel config type and the node type are moving from the RALDAREN_A2B prefix to ADI_A2B. Once the type is named ADI_A2B_SharedObjects, every reference through the old name stops compiling. So the job is to point each access at NodeProperties.ADI_A2B_SharedObjects and leave the surrounding statements as they are.

One alternative is to keep a thin class or alias under the old name that forwards to the new one, so this file would not need touching. I don't want that. Two names for one shared static state would invite more drift, and the other call sites are being renamed in the same pass anyway. A plain, complete rename keeps one spelling everywhere. I will keep the NodeProperties qualifier in this file, because that is how it reaches the class today; I'm only changing the type name. I'm also not renaming methods such as GraphUtility.raldaren_a2b_getMasterNodeIndex in the audio routing code. That falls outside the type rename, and whether it should follow later still needs a look.

There are no edge cases in the usual sense, but I need to be careful not to disturb the ordering invariant. The comments here and in the field monitor view's cell handler rely on grid row i matching fieldsToMonitor[i]. The remove, Move Up and Move Down code keeps the list and the grid in step only because the same index is used on both, in the same order. The rename must not reorder any of those statements. The null check on the list and the "X2" format also stay as they are, so 10 still shows as "0x0A" and 300 as "0x12C".

The other users change with this file. The field monitor view sets bFieldReadActive from cell clicks, checks the list and A2BGraph in CheckForActiveDevices, and resets nFieldDataValue. The tunnel dialog adds to tunnelList and edits it. The audio routing setup uses the routing table properties, the channel config arrays and the master node from A2BGraph. More files are part of this change and not all of them are open here, so I'll search the solution for any remaining RALDAREN_A2B_ identifiers. Designer files and resources may also mention the old name and need a check.

The main test is that the solution compiles with no RALDAREN_A2B_ type references left. Beyond that, a UI check should confirm that opening the Field Monitor tab lists the same fields with the same hex addresses, and that removing several selected rows or moving a row up and down leaves the grid and fieldsToMonitor in the same order. Toggling the active checkbox afterwards should flip the flag on the matching entry. The tunnel dialog should still add tunnels and edit them in place.